In bup_set, the local that saves the previous value of app.bupNum[pos] is called tmp, which hides its purpose. The image-reload check depends on it, so readers have to trace the code to see what is compared. I want a name that says it holds the old number, with no change in behaviour.

Right now bup_set declares an int called tmp. When num is non-zero it saves app.bupNum[pos] into tmp, then writes a new value from bup_num_tbl. Later, for num <= 10, it compares tmp with the updated app.bupNum[pos] to decide whether to call image_delete on slot 4 + pos and load a new image. The comment there already explains that two numbers sharing a table entry keep the loaded image. Nothing in the generic name tmp makes that comparison clear, so I'm renaming it to old_num. That states it is the slot's number before the update.

This is a pure rename across the declaration, the assignment and the comparison. The initialisation, branches and image handling stay exactly as they are. I'm not restructuring the function or moving the comparison, because the goal is readability without risk. The only check needed is that every use of the old name is covered. Since the variable is local, nothing outside bup_set is affected. No new test is required; existing behaviour of the reload check should simply stay the same.